Pressing the mouse on a color swatch in the palette does nothing today. It neither selects the swatch's color nor lets the user drag the swatch to a new place. A press on a swatch should pick its color and start moving it. Where swatches overlap, the one drawn on top should be the one that gets picked.

The palette label already has a MouseMove handler. It bails out unless m_dragColor is set, so it presumably moves the selected swatch using m_colorMouseDownPos and m_colorStartDownPos. Nothing sets those fields on a press, so the drag never starts. I'll add a paletteLabel_MouseDown handler. It walks m_paintSettings.GetColorSettings() and tests each swatch as a circle of radius m_radius centred at Pos scaled by the label's Width and Height. On a hit it records the swatch as m_selectedColorSetting, stores the press position and the swatch's starting Pos, sets m_dragColor, and refreshes the label.

I walk the array from the last entry down, on the assumption that later settings are painted over earlier ones, so the topmost swatch wins. I should check that against the paint code. A press that misses every swatch leaves the selection and drag state alone.

The handler still has to be wired to the label's MouseDown event, probably in the designer code. I also need to confirm that a MouseUp handler clears m_dragColor. A test should pin down three things: a press on overlapping swatches selects the later one, a press exactly at the radius edge counts as a hit, and a press on empty space changes nothing.